The Excel-reading method copies `FileName` into a local `path` that exists only to be passed along. It adds nothing and makes the connection-string code harder to follow. I want the method to use `FileName` directly, so it is leaner. Behaviour must stay exactly the same.

Right now the method assigns `FileName` to a local `path` at the start. It then uses `path` three times: once in `Path.GetExtension`, and once in each of the two connection strings, Jet 4.0 for ".xls" and ACE 12.0 for everything else. The variable never changes between those uses, so it is only another name for `FileName`. Using the field or parameter directly gives the same values and removes a name a reader would otherwise have to track.

This is a rename-away refactor, so the extension check, the early null return for an empty extension, and the sheet query on `[Sheet" + i + "$]` all stay as they are. I'm not touching the stray doubled ";" in the connection strings, because that would be a behaviour change, however small. A careful check is enough here. Afterwards, loading an .xls and an .xlsx should still return the same DataSet, and a file with no extension should still return null.